The logo and mask display objects in the dash editor load their images into a local BitmapImage called bi2. The name says nothing about what the variable holds, and the "2" hints at a first one that does not exist. It makes the image-loading code harder to read and maintain. I want the variable to have a clear, descriptive name in both the logo and the mask code, and everything else to stay as it is: the same images from the same folders, the same caching, and the same sizing.

In the GalvozaLogo branch, the code builds a BitmapImage named bi2. Its UriSource comes from either the root "Logos\\" folder or the config's "\\Logos\\" folder, depending on SetByUserParam. It sets CacheOption to OnLoad so the file is not kept locked. From the loaded bitmap's Width and Height it sets XapParent's size and then calls OnDrawingObjectSetsWithImage. The mask code does the same with the config's "\\Masks\\" folder and OnDrawingObjectSetsWithMask. The only problem is the name bi2. Nothing else in these blocks looks like a "first" bitmap, so the suffix tells the reader nothing.

I'll rename it to bitmap in both places. A name like logoImage or maskImage is possible, but bitmap reads well with either branch and keeps the two sibling files consistent. I'm not pulling the repeated BeginInit/UriSource/CacheOption/EndInit sequence into a shared helper. That would change structure, and the task is only about readability of the name. Order stays the same too: in the mask code the callback still runs before the size is set, and in the logo code it still runs after.

The variable is local to each block, so the rename can't reach other code. I still need to make sure I replace every use inside both blocks, including the casts to ushort and the callback arguments. A stray bi2 would not compile. No behaviour changes, so no new test is needed. A quick check that a logo and a mask still load and size themselves as before is enough.